Brick selection is meant to follow each brick's weight, but the first brick in the list gets one extra outcome: with the current weights it wins 3 of 21 draws instead of its share of 20. Every brick should be picked exactly in proportion to its weight.

The picker sums the weights into total and draws with Random.Range(0, total + 1). Unity's integer Range excludes its upper bound, so that draw runs from 0 to total inclusive. It then walks the bricks and returns the first one where rnd <= current. Every brick covers exactly its weight in draws, except the first, which also takes rnd 0. That gives it one extra outcome, and the odds come out over total + 1 draws instead of total. The same slip means a first brick with weight 0 can still be picked.

I want a half-open range on both sides: draw over 0 to total - 1 and compare with rnd < current. I could instead keep the inclusive draw and shift rnd down by one, but matching Unity's exclusive bound is easier to read and harder to get wrong. Zero-weight bricks then never win anywhere in the list. The comments need updating too, since they describe the old 21-outcome split. A test should step rnd through every value from 0 to total - 1 and check that each brick is returned exactly its weight in times. Game.deal probably relies on this picker, so dealt pieces will follow the intended odds.